When a board officer is fired from his officer card, he stays seated on the board. His damage bonus stays in the player's totals, and his portrait keeps showing when the board reopens. Firing a seated officer should take him off the board, drop his bonuses, and leave his seat empty.

Today, firing a board officer calls GameDataManager._gm.RemoveOfficerFromBoard(officer.slotInBoard). That only frees the slot index. It does not go through the board logic that subtracts the officer's modifiers or clears the seat UI, so data.damageModifier probably keeps his bonus. The same call sits in the death path and in two other removal paths. I'm routing all four through BoardManager._bm.RemoveOfficer(officer.ID, officer.slotInBoard), so every way of leaving the player cleans the board the same way. I'd rather not patch just the fire path. I still need to check that RemoveOfficer really subtracts the bonuses and updates the seat.

In OfficersScrollPanelUI, I'll stop removing the ID from IDsToIndices when a preview is deactivated. Other code probably still looks up the officer's index after deactivation, so the mapping has to survive.

The test extends the existing board test. It closes the board, opens the officer list, fires officers[0] from his card, and confirms. It then asserts that data.damageModifier equals only officers[1]'s plus officers[2]'s modifiers, and that seat 0 is inactive when the board reopens.